The test that checks a pushed refresh reaches a registered display is flaky. It adds an event once the push token is registered, but the display may still be in its sign-in sync. A push that arrives then only shows up on the 30-second timer. The test should wait until the display is actually ready, so it checks push delivery and nothing else.

Right now the test waits only for Configuration.Current.PNRegistration to be non-null, then calls AppRun.AddEvent and expects the ListView to update well before the 30-second timer. Registering the push token is not the end of signing in, though. The display is probably still running its sign-in sync at that point. A refresh pushed during that sync waits for the timer, so the test fails whenever the push lands inside that window. I could lengthen the wait for the ListView, but that would hide the very thing the test exists to prove: that the update arrives before the timer.

Instead I'll wait for the sync itself to finish. When the sync ends, the profile read back from the local database through ApplicationController.Instance.DBService.GetProfileAsync(profileId) carries a LastSynced stamp. So I'll poll every 50 ms until LastSynced is non-null, and throw a TimeoutException after 20 seconds so a stuck sync fails clearly instead of hanging. The profile may not exist locally yet, so the check has to handle a null result. The rest of the test stays as it is.